The ship-spawning code, like several other scripts, reads awkwardly. It declares variables as null and assigns them on the next line, and uses cryptic names like `i` and `u` for the spawned ships. It should read clearly while behaving exactly as it does now.

Each time the timer runs out, the spawner resets it to 0.15 and instantiates a copy of ship_up and of ship_down at their own positions and rotations. It adds a ShipMove component to each copy and parents it under menus. Each reference is declared as null and assigned on the next line, and they are named `u` and `i`. The null step is dead, and `i` for the "down" ship tells a reader nothing. I'll declare each at the point of instantiation and name them `up` and `down`, which matches the prefabs they come from.

The same cleanup applies in the sibling scripts: the random-ship swap, the scale flip, the rotation reset, the end-point lookup, and the scale-widening code. None of this should change behaviour. The spawn order, the 0.15 reset, the ShipMove attachment and the parenting all stay as they are. The existing dependency on menus being set in Main also stays. A test only needs to confirm that each timer expiry still spawns two ships, each with ShipMove and parented under menus.